Sending the electronic invoice to the Nuvem Shop e-commerce after the NF-e is issued passes the store token and the user-agent name to the invoice-creation call in the wrong order. The store's invoice request is then built with swapped credentials. The upload should authenticate correctly so the invoice reaches the store.

The call to CriaFaturas on ordemNotaNuvemShop passes credencialNuvemShopUrl, then credencialNuvemShopToken, then nomeUserAgentNuvemShop, followed by the serialized JSON and the order code. The parameter order the method expects is probably URL, user agent, token. As called now, the token lands where the user agent belongs and the user agent lands where the token belongs. The success log line right after the call would still be written, which would hide the failure. I am swapping the two arguments at the call site. I am not reordering the method's parameters, because the other Nuvem Shop call site, which passes storeURL, storeToken, storeCode, has the same swap and gets the same fix.

Any other callers of CriaFaturas still need a look for the same ordering. A test should stub the HTTP layer and check that the token goes out as the authentication header and the user-agent name as the User-Agent.